In the day-items dialog, choosing an event from the grid does not work: it fails when it looks up the selected row's event ID. The grid's event ID column is not named "kDGV_Event_ID". Both handlers that return the chosen item need to find the real column, so that selecting an event opens or returns the right calendar item instead of throwing.

Right now two handlers in this dialog run only when DAY_ITEMS has entries. Each one reads DGV.CurrentRow.Cells["kDGV_Event_ID"], compares it case-insensitively with each EpH_CalendarItem's Event_ID, takes the first match, and sets DialogResult to Yes. The string key is the problem. The event ID column appears to be declared as kZAD_Event_ID, so a lookup by the old hard-coded name probably throws because no column has that name. I'll use kZAD_Event_ID.Name rather than just swapping in a new literal. That keeps the lookup tied to the designer field, so a later rename breaks at compile time instead of failing quietly at run time. It's worth checking the designer to confirm this column really holds the event ID and that no other place uses the old string.

Both handlers contain the same lambda and need the same fix. Edge cases stay as they are. First() still throws when nothing matches, so the item != null check never triggers, and a null CurrentRow or a null cell value would still fail. A test should fill DAY_ITEMS, select a grid row, run each handler, and check that DialogResult is Yes and that the item chosen is the one whose Event_ID matches the row.